The sale price and unit logic in this layout uses permission and currency-box read-only values that no longer match the framework's enums as the rest of the solution uses them. The price-sum handling should lock the whole sale price box and disable the unit, but only for editable controls.

Right now the handler reads IsPriceSum and, only when crbSalePrice's permission is ControlPermissionType.Visible, sets its ReadOnly to CurrencyBoxReadOnlyType.Full when the price is a sum. Otherwise it keeps the current ReadOnly value. It likewise toggles cboUnit.Enabled only under Visible. Other controls in the solution now check ControlPermissionType.Enabled for "user may edit" and use Whole, NumericPart and None for currency-box read-only modes. So Visible and Full no longer line up with that vocabulary, and gating on plain visibility is the wrong condition for changing editability anyway. I will switch both gates to Enabled and the locked mode to Whole, leaving the isSum branching as it is. The comment above still speaks of "visible under permissions", which probably deserves a look.

A test should pin down three things. With IsPriceSum true and both controls Enabled, crbSalePrice ends up Whole and cboUnit is disabled. With IsPriceSum false, the ReadOnly value stays untouched and the unit is enabled. With a permission other than Enabled, neither control is changed.